The automatic field calibration adapter for total stations is constructed differently from the other calibration adapters. Callers must build and pass in a step mapper themselves. Its calibration step-changed listener container is also created without any link to the proxy, so subscribers probably never receive step-change notifications. It should be built from the sensor and proxy alone, like its sibling adapters, and reliably report step changes.

Right now `FieldCalibrationAutomaticAdapter` takes an `IFieldCalibrationAutomaticProxy` plus a ready-made `CalibrationStepMapper`. It creates `_Listener` with the parameterless `ListenerBridgeContainer` constructor, which gets neither the sensor nor the proxy's `addCalibrationStepChangedListener` and `removeCalibrationStepChangedListener`. So the container probably has no way to attach to the driver, and step events go nowhere. The other adapters, such as `AutolockCalibrationResetBridge`, `AutoFocusCalibrationAdapter` and `CameraCalibrationController`, now take `(ProxySensor, proxy)`, create their own `CalibrationStepMapper(proxySensor)`, and wire the container to the proxy's add/remove methods. I'll use the same shape here rather than keep injecting the mapper. That gives every factory call site one pattern, and the mapper only depends on the sensor anyway.

Every place that constructs this adapter has to change to pass the `ProxySensor` instead of a mapper, and I still need to find them. The constructor now reads `proxy`'s methods immediately, so a null proxy fails at construction instead of later. The Vision and Scanner bridge usings look unused, so I'll drop them. A test should pin down three things: subscribing to the step-changed event registers a listener through the proxy, a proxy-side step change reaches the subscriber, and unsubscribing removes it.